The PSM calculation view's code-behind (CalcPSM) still lives under the old GALDALOR.Obrezo.Hull namespace and refers to the PSM view model by its old generic name. The rest of the hull rule calculator is moving to the GALDALOR.Nauticus.Hull namespace, and a separate grillage PSM tab is being added, so a bare "PSM" view model name no longer says which PSM calculation it belongs to. The view should follow the new namespace and the renamed requirement-calculation PSM view model. It must keep behaving exactly as today: tanker column switching, the show-all-columns toggle, current-row tracking and the compartment drop-downs.

The code-behind of CalcPSM is thin glue between the grid and its view model. Grid_DataContextChanged reapplies column visibility only when the new DataContext is the PSM view model, and it hides tankConfigurationColumn when IsTanker is false. showAllCol_Click returns early when the check box is indeterminate or when no PSM view model is bound. Otherwise it shows opt10 and opt11 according to the box alone, and shows opt1 through opt9 only when the box is checked and the ship is not a tanker. dataGrid1_CurrentCellChanged pushes the current row item into CurrentCalc. The two compartment combo box handlers cast DataContext to the view model with `as` and ask it for compartments.

The need is a rename, not a change in behaviour. The namespace moves from GALDALOR.Obrezo.Hull.RuleCalculator to GALDALOR.Nauticus.Hull.RuleCalculator, along with the Basis and CsisModel references used elsewhere in the View folder. The view model this file depends on becomes ReqCalcPSMViewModel. A GrillagePSMViewModel now sits beside it for the grillage PSM tab, so keeping the name PSMViewModel would leave two PSM view models with one of them named as if it were the only one. Every type test and cast in this file has to follow the new name, or the file stops compiling.

I could keep the old name alive with a using alias, or leave a thin PSMViewModel subclass in place. Both would hide the rename and keep the ambiguity the rename is meant to remove. The doc comments also name the view model, so I update them too. I'm doing a plain, mechanical substitution across the whole file: the using, the namespace declaration, each `is` and `as`, and the summaries. Every condition stays as it is. The null check on IsChecked, the `&&` with the negated IsTanker, and the IsValid check on the current cell all keep their exact form, so the visible behaviour can't drift.

Some edge cases stay exactly as they are today. If DataContext is something else, the data-context handler leaves the columns alone and the click handler returns. CompComboBox_Initialized and CompComboBox_DropDownOpened still use the `as` result without checking it. The rename doesn't touch that, and I'm not changing it in this step.

Other things have to move with this file. The XAML's x:Class and any xmlns that maps the View or ViewModel namespace must carry the new Nauticus namespace, or the partial class won't join its generated half. That needs a look in CalcPSM.xaml. Every place that constructs or references the old view model, probably the main view model that builds the tabs, has to use ReqCalcPSMViewModel. The sibling code-behind in the View folder gets the same namespace change. There, the using of the View namespace is dropped, since that file is already inside that namespace.

Mostly, the build itself is the check that every reference moved. Beyond that, a test should pin down that binding a ReqCalcPSMViewModel still drives the view. With IsTanker false, the tank configuration column is collapsed. With the show-all box checked on a non-tanker, opt1 through opt9 become visible. On a tanker, only opt10 and opt11 follow the box. It should also check that an unrelated DataContext leaves the columns untouched.